Saving a new subscriber does not store the right values. The add date, phone number, verification code and identification code end up shifted against the insert's parameters, with the row number pushed in first, so the insert fails or fills the wrong columns. Each field should land in its own column and the database should assign the row number. Separately, the table-fill helper's references to the data set and data table types should resolve unambiguously.

The subscriber insert adds the `params` array to the command and then fills it by position. `params(0)` gets `XuHao`, and `params(1)` through `params(4)` get `TianJiaRiQi`, `ShouJiHao`, `YanZhengMa` and `ShiBieMa`. The insert probably lets the database generate `XuHao`, so it has only four parameters, for date, phone, code and identifier. If so, writing `params(4)` runs past the array, and each value sits one slot too late for the column it is meant for. I'll drop `XuHao` from the assignments and shift the other four down to indices 0 to 3. I'm not changing the property lists on `Subscriber`, because they still describe all five columns for other uses. I still need to check that the SQL text and the code that builds `params` really expect four values in that order.

In `FillTableFromQuery`, `Data.DataSet` and `Data.DataTable` are partly qualified names. They may resolve against some other `Data` namespace in scope, the same ambiguity the other data classes are fixing by writing `Global.MySql`. Spelling out `Global.System.Data` removes that risk. A test should insert a subscriber, read the row back, and check that the date, phone, code and identifier sit in their own columns and that `XuHao` was assigned by the database.